The movie details view builds its actor picture boxes numbered from 1 and makes ten of them. They should be numbered from zero, matching the rest of the form's zero-based handling, and there should be nine slots. Each slot must still show the right actor: the XML file numbers its actors from actor1.

Right now the loop runs counter from 1 to 10. It uses that same value both to name each PictureBox ("actor" plus counter) and to read the matching "actor" element under Actors in xmlDoc. That ties the control names to the XML's 1-based numbering. The actor image is then loaded from "Movie Contents\Actor Images\" as the actor's name plus ".jpg", and a missing file leaves the picture blank. I want the controls named actor0 to actor8, probably so code that finds them by index lines up. So the loop becomes 0 To 8. Both the ImageName and FileLocation lookups switch to counter + 1, which means the XML side still reads actor1 to actor9. An actor10 entry is no longer shown.

The counter = 11 early exit could not trigger before and still cannot. It does no harm, but it is dead code. I still need to check the rest of the loop body and any code that looks up controls by name or position, since all of it has to agree on the zero-based names. A test should load a movie with several actors and check that picture box actor0 shows actor1's image, and that the Actors section's last entry used is actor9.